After a successful login the game only opens the main screen and destroys the login object. The city scene is never loaded, so the hero is not in the city. Logging in should load the city with the hero at its start point, leave the login level, and then open the main screen. That way play starts in a real scene, with camera, name plate and monsters working.

Today, when ENTER_GAME arrives, LoginGUI hides the login frame, shows the city main frame and calls Destroy(gameObject). The result is a main screen over the login level, with no city, no hero object and no scene parts. I will instead call GameSceneManager.LoadScene(CopyManager.CityScene) between hiding the login frame and showing the main frame. Loading the scene leaves the login level, and LoadScene sets up RegionManager, the camera, SceneEffectRoot and the hero at the start point, so the main frame opens onto a live city. Because the level change takes the login object with it, the explicit Destroy becomes redundant. Keeping it would only repeat what the level change already does, since Unity's Destroy waits until the current frame's update is done rather than tearing the object down while its handler runs, so I drop it. The header comment also needs updating to describe this flow.

A test should go online through the login and then check several things. Application.loadedLevelName should equal CopyManager.CityScene. Hero.MyHero.heroObj should exist with InCity true and stand at GameSceneManager.StartPoint. After some ticks, the hero's name plate should show his name and follow him when he moves. Other tests that assumed no scene was loaded yet, such as CombatTests.Enter, probably need to tell the city apart from a copy.